Purging externally owned objects from the model clears or removes the wrong entries. The code uses each object's Index as if it were its key in the section and area-property collections. External sections and area properties should be dropped by their identity, so that unrelated entries stay intact.

The purge loop walks mData.mSections and mData.mAreaProps from 1 up to Last. For each entry whose Status is STATUS.EXTERNAL, it nulls mSections[prop.Index] or calls mAreaProps.Remove(prop.Index, false). These collections are probably keyed by ID, and Index is likely a different numbering, perhaps a display order. When the two differ, the loop wipes some other slot and leaves the external object in place. The sections loop has the same flaw. Even there the object was found at slot i, so the lookup key has to match how the collection is addressed.

My fix is to key both operations on prop.ID. For area props I call lockable_physdeleteByID(prop.ID, false). That name is unclear to me, but it seems to be the ID-based physical delete this collection offers, and I still need to check its locking behaviour. The false flag is kept as it is. Other places that pass Index to these collections probably need the same review. A test should build a model where Index and ID differ, mark some entries EXTERNAL, and check that exactly those entries are gone while the rest are untouched.